The case's call date and time is stored as an incident event, but that call-receipt event is not recognised as an incident event. It gets treated like any other event. It should count as an incident milestone alongside the responder dispatch and arrival milestones, because the case start is read from it.

Today `IsIncidentEvent` returns true only for the six responder milestones, starting with `EVENT_TYPE_INCIDENT_DISPATCH`, `EVENT_TYPE_INCIDENT_EN_ROUTE` and `EVENT_TYPE_INCIDENT_AT_SCENE`. Any other type falls through as non-incident, and the comment above the switch warns exactly about that. The view models now store and read the call date and time under `EventType.CallReceived` instead of `tbl_Incident_911Call`. The responder times now use the `EVENT_TYPE_INCIDENT_*` values instead of the `eRescue*Confirmed` names. So the call-receipt event is written into `IncidentEvents`, yet this check misclassifies it.

I will add `CallReceived` as a case in the switch and update the comment to name the call receipt along with the six responder milestones. I prefer this over special-casing the call event at each caller, because the comment already names this switch as the single place to register incident types. Callers that filter on `IsIncidentEvent` probably now handle the call event differently, so their uses still need a look. A test should pin down that `CallReceived` and each of the six milestones return true, and that an unrelated event type returns false.